GetConveyorFinestRange returns the conveyor range with the largest d value, which is the coarsest range and the opposite of what its name promises. Callers asking for the finest range get the wrong one. It should return the range with the smallest d value, using the hi-res value when requested and present.

Right now GetConveyorFinestRange looks up the conveyor with FindConveyor and orders its Ranges in descending order, by DValue, or by HighResDValue falling back to DValue when includeHiRes is set. It then takes First. That yields the largest division, which is the coarsest range. The doc comment even admits this with "Despite the name". "Finest" means the smallest d, so I'm switching both branches to ascending order and keeping First. I'm rewriting the summary so it says it returns the smallest d value. I'm not renaming the method, because the name is already right and its callers probably expect finest semantics. I'm keeping the hi-res fallback expression as it is.

Callers may have been relying on the old behaviour or working around it, so I still need to check each call site. On ties, OrderBy is a stable sort, so the first range among equals in list order wins. An empty Ranges still throws from First, same as before. Tests should cover a conveyor with several ranges, checking that the smallest DValue comes back without hi-res. They should also cover hi-res mode where one range's HighResDValue is smaller than every DValue, plus a range with a null HighResDValue, to confirm the fallback.